When lines are mapped to ItemLineAdd entries, the amount is made positive but the quantity is negated. A positive quantity ends up negative, and the cost keeps its sign, so quantity times cost no longer matches the amount. Every line should carry positive, consistent values.

Inside the Select that builds the ItemLineAdd array, each mapped item has its Amount replaced by the absolute value formatted as "0.00". Quantity, however, is negated. That only gives the right answer when the source quantity is already negative: "-3" becomes "3.00", but "2" becomes "-2.00". Cost is left exactly as mapped. So a line that is 1 x -15 ends up with a negative cost and a negative quantity against a positive amount, and 2 x 15 ends up with a negative quantity. In the 2 x 15 case quantity times cost no longer equals the amount.

I'll make both Quantity and Cost absolute, the same way Amount already is. That gives 1 x 15 for both sign patterns and keeps the product consistent. Quantity keeps the "0.00" format. I'll use a plain ToString for Cost so it doesn't lose precision. decimal.Parse will throw on a null or empty Cost, so I need to check whether the mapping always fills it. A test should cover a positive quantity with a negative cost and a negative quantity with a positive cost, and both should come out as 1.00, 15 and 15.00.